The code that renders an embedded device-independent bitmap into a Bitmap only handles 24- and 32-bit pixel data. Any other bit depth treats the pixels as 32-bit, so 16-bit and paletted images (1, 4 or 8 bits per pixel) come out garbled. The pixel loop can also write past the target bitmap's width. Separately, the object's hash code depends only on the underlying byte array, so it can disagree with equality. Lower bit depths should render correctly, and the hash code should be consistent with Equals.

Right now the pixel loop sets cbl to 3 when biBitCount is 24 and 4 otherwise. It always reads r, g and b as three consecutive bytes at yy * bpr + xx * cbl. That only works for 24 and 32 bpp. For 16 bpp the stride per pixel is wrong and the channels are meaningless. For 1, 4 and 8 bpp the bytes are palette indices, not colors. The loop also runs x up to _bmi.biWidth while only clamping height against the bitmap, so a source wider than bmp would make SetPixel go out of range. I'll clamp width with Math.Min the same way height is clamped.

I'll keep one per-pixel loop and branch on biBitCount rather than write separate routines. Setting cbl to biBitCount / 8 keeps the existing index math for 16, 24 and 32 bpp. For 16 bpp I assume the usual 5-5-5 layout, read as a little-endian word and scaled from 0–31 up to 0–255. BI_BITFIELDS masks such as 5-6-5 are probably not handled here, so that stays a known limit. For sub-byte depths I compute a bit offset within the row, take the most significant bits first, mask to the index width, and look the color up in _bmi.bmiColors. I still need to confirm that bmiColors is populated for every paletted source and that BytesPerRow rounds correctly for those depths. Alpha stays 255 unless the image is 32-bit.

GetHashCode currently hashes _data, which is reference-based. I'll compute it from _offBmiSrc, _cbBmiSrc, _offBitsSrc and _cbBitsSrc, which is probably what Equals compares; that needs checking. Tests should render 1-, 4-, 8-, 16- and 24-bit samples and check known pixel colors. They should also render into a bitmap narrower than the source, and confirm that equal instances give equal hashes.